Scene packages saved on a machine whose locale uses a comma as the decimal separator (for example German) do not load back correctly. Object positions, rotations and scales get mangled or fail to parse. Saved transforms should round-trip identically whatever the user's regional settings are, so that a package behaves the same on every machine.

The transform writer builds its position, rotation and scale attributes with string.Format in the current culture. It joins the components with a comma. Under de-DE a value like 1.5 is written as "1,5", so the attribute becomes "1,5,2,25,3". XmlTransformReader splits on commas and expects three or four pieces, so the count is wrong and the attribute is probably skipped silently. Or the pieces are wrong and float.Parse misreads them. The existing comment says both sides need to agree on the separator. They can agree and still break, because the separator that splits the components collides with the decimal mark.

I could change the list delimiter to something like ';'. That would still make files depend on where they were written. It would also break files that already exist. I'll use CultureInfo.InvariantCulture on both sides instead: string.Format in the writer and every float.Parse in the reader. That keeps the comma delimiter and gives a dot decimal everywhere. I'll update the comment to match. A test should switch CurrentCulture to de-DE, save a package with a node at a fractional position, reload it, assert the exact Vector3, and restore the culture in a finally block.